The batch model-health audit still asks the health service for wall, room and sheet statistics under option names the service no longer uses. The batch needs to keep requesting the full set of sheet and model-hygiene data, so that its reports stay complete and the file builds.

This helper calls ModelHealthService.CollectAndAuditModelHealth in two places. One is the cached path, which fills cache.Health the first time. The other is the uncached path. Both use grouping "by_signature", two null filters and a limit of 300, and both pass includeWallStats, includeRoomStats and includeSheetStats as true. The service's options are being regrouped into sheet placement and hygiene, so those named arguments no longer match its signature. The session page already treats sheet placement as its own opt-in, and it defaults to off there. I still need to check whether the old wall and room counts now fall under hygiene. If they do not, the batch report loses those sections.

The fix is to pass includeSheetPlacement and includeHygiene as true at both call sites, so the batch still requests everything instead of taking the service defaults. I keep the arguments named rather than positional, so that any later renaming breaks loudly. The two branches must stay identical; otherwise a cached result would differ from an uncached one. A test should check that both paths return health data that includes sheet-placement and hygiene results.